When a driver deletes their account, the existing test checks only that the right email is required and that the cached login is cleared. It never checks that the driver's jobs and their stored documents are removed from the local database. Deleting an account should leave none of the driver's job data behind on the device, and the test should confirm this.

The test DeletingTheAccountNeedsTheRightEmailAndRemovesTheCachedLogin opens "Driver profile". It checks that an invalid email is rejected with "The email address is not valid." and that a wrong email does not delete the account. After a successful delete it asserts that LastUserToken, LastUserGuid and CachedUser_driver1 are empty in Preferences and that logging in again fails with "Invalid username or password". Because it starts with no jobs, an account deletion that leaves rows in tVehicle2 or tDocumentModel would still pass. That gap matters because those tables hold the driver's job data.

I'll extend this test instead of writing a new one, since it already runs the full delete flow. First it adds a job through the same UI path a user takes: tap the add_job.png control (located with AppSession.Number), type a registration and a number, then confirm twice with waits between. It asserts that tVehicle2 holds exactly one row, so the later zero is meaningful. After deletion it asserts zero rows in both tVehicle2 and tDocumentModel. I'll rename the test to say it also removes the jobs. Whether the delete code already clears these tables probably still needs a look.